The sequence canvas file and many other GUI files, mostly under the sequence gadgets, carry a large pile of using directives that nothing in them uses. This clutters the headers, hides the real dependencies, and makes it harder to see which modules actually rely on each other. Strip the unused imports so each file lists only what it needs, with no change in behaviour.

Right now the canvas file in SolbeTec.GUI.Gadgets.Sequences.Canvas imports OSCore, OSCore.Commands, OSCore.History, SolbeTec.Actions, SolbeTec.AssetManager, the GUI.Forms namespaces, Hitbox_Editor, Sequence_Editor, several Sequences sub-namespaces such as Effects, Panels and Panes, Startup and Utils.MacroMachine. As far as I can tell, none of them feed a type, extension method or static into the file's code. I want to keep the ones that plausibly do: Clipper2Lib, Graphics, Newtonsoft.Json, Core and its Utils, Preferences, ToolWidget, Styles, Inspector, Resources, Sequences with Extensions and Helpers, and Utils. I'll do the same pass across the other sequence, theme, documents and layout files, leaving aliases like MenuEvents and the using static lines alone.

The main risk is a directive that only brings in an extension method or resolves an ambiguous name. Dropping it could break the build, or worse, silently bind a call to a different overload. So I check each removal against the compiler and don't trust an IDE "unused" hint blindly. There's no behaviour to test. A clean build with no new warnings and the existing tests still passing is the check I need.